The structure-tree walker in App.Caching no longer matches the current API of the PDF structure classes. It calls GetAnnotation on annotation kids and GetReference on marked-content kids, and those accessors have changed. The walker should again resolve annotations and referenced structure elements through the current accessors, so that caching keeps working and builds.

Right now the loop over a structure element's kids handles two cases. For an AnnotationHolder it calls GetAnnotation and skips the kid if the result is null. For anything else it needs a MarkedContentRef whose GetReference returns a PdfStructureElement, and otherwise it continues. Those accessor names are probably out of date. The holder seems to expose a general GetNativeElement instead, and MarkedContentRef seems to expose GetContent. That still needs checking against the class definitions.

I'll use GetNativeElement with an `as PdfAnnotation` cast. That returns null for anything that isn't an annotation, and the existing null check already skips null kids. So an unexpected native type is quietly ignored rather than throwing. The `is PdfStructureElement` pattern likewise skips content that isn't a structure element. A test should cover a holder wrapping a real annotation, a holder wrapping some other native object (which should be skipped), and a marked-content ref pointing to a structure element versus one pointing to other content.